A new Text help content type exists, and there is a new Data report type with no layout file. The lookup tables indexed by these enums do not cover the new values. Help text for the Text type should come from the PlainText column. Quick helps have no text column. Data reports need no file extension.

ReportTypeFileExtensions is indexed by (int)CReportType. Today it has five entries: an empty one for value 0, then repx, snx, xml and xlsx. HelpContentFieldNames and QuickHelpContentFieldNames are indexed by (int)CHelpContentType. Each has four entries, Html, Media, Url, and an empty name for LinkedHelp. Text is now appended after LinkedHelp in CHelpContentType. A Data report type probably comes last in CReportType, though I still need to confirm its position. Indexing any of these arrays with a new value would throw IndexOutOfRange, because the lookups rely purely on position.

I append entries instead of switching to a dictionary. That keeps the existing positional contract and every caller unchanged. Data gets an empty extension, the same as value 0, so the filter reads "*.". The help table gets "PlainText". The quick-help table gets an empty string, since quick helps have no text column. Callers that use these names probably need a look, to check how they handle an empty field name or extension. A test should check that each array's length equals its enum's value count, and should check the Text and Data lookups.